The date setters in the Bipro vehicle data classes, and the matching ones in Tarifierung and KompositGewerbe, still raise their bad-format errors with the message kind `BT_ST_Meldungsart.Error`. The message-kind enumeration now uses German member names, so the severity for these failures is `BT_ST_Meldungsart.Fehler`. The data model should consistently use that name, so it builds against the current message library and date-format failures keep being reported as errors. The files also carry using directives they do not need, and these should go so the dependencies stay honest.

In this Fahrzeug class, each date-bearing property has a string setter. It calls `DateTime.TryParse` on the incoming value. On success it stores the result in the backing `DateTime` field: `m_VbAbrufbarAb_DateTime`, `m_VbAbrufbarBis_DateTime`, `m_DatumVersicherungsbeginn_DateTime` or `m_Ablaufdatum_DateTime`. On failure it throws a `BT_Exception` that wraps a message from the `BT_MeldungsFactory` singleton. That message carries `BT_ST_Meldungsart.Error`, no source object, and either `Resources.FalschesDatumZeitFormat` or `Resources.FalschesDatumsFormat`. Each of the four fields appears in two setter blocks, so there are eight throw sites in this file.

The problem is the severity member. The message-kind enumeration is meant to use the German name `Fehler` for the error level, and every call site that still says `Error` either no longer compiles or keeps an inconsistent vocabulary alive. This affects more than this file. The Tarifierung class and several KompositGewerbe classes use the same throw pattern, one of them with fully qualified names. The change has to be a sweep across the data model, not a fix to one file, and further files beyond those I am touching here probably need the same rename. I will search the solution for `BT_ST_Meldungsart.Error` to catch them.

I am doing a straight rename at each call site and leaving the surrounding code alone. I could factor the repeated parse-or-throw into a shared helper, since the same block appears eight times here alone. That would widen the change into a refactor across many generated-looking classes with their own formatting, and make the rename harder to review. Keeping the factory call, the null argument and the resource keys identical means the only behavioural intent is "same failure, same severity, new name". The resource string each site uses stays as it is: the Ab fields keep the date-time message and the Bis, Versicherungsbeginn and Ablaufdatum fields keep the date-only message.

There are few edge cases because the parsing logic does not change. Valid strings still parse with the current culture through `TryParse`, and invalid ones still throw. What I need to confirm is that `Fehler` maps to the same severity that `Error` did. If downstream code filters or logs by Meldungsart, a different level would change how these exceptions are surfaced. That needs a look in the message library rather than an assumption.

While I am in these files I am removing using directives that are not needed. In this class that means `Bipro.Transportvalidierung`, `Bipro.Validierung` and `Kundenspezifisch`. In the sibling files it includes things like `DM.Interface`, `KompositGewerbe.EditHelper`, `Global.Text`, `Global.XmlNeu` and duplicated imports. Nothing in the code I am editing refers to them. Still, I will let the compiler confirm that each file builds after the trim, since a stray extension method or attribute could depend on one of them.

For tests, the useful assertion is at the property level. Assigning a malformed string to each date property should throw `BT_Exception`, and the contained message should have Meldungsart `Fehler` and the expected resource text. Assigning a well-formed string should populate the corresponding `DateTime` field without throwing. Covering both setter variants per field guards against one copy being missed in the sweep.